The scan group presenter in the property viewer finds its property definitions, flyout ids and categories through localized resource strings. That ties these internal lookup keys to translation text: a change to a resource value or a different resource set silently breaks the lookup, and the presenter cannot be shared with a second product build that ships other resources. The presenter should find its definitions through stable, non-localized keys and follow the current name of the single-colour point-cloud colour mode. It should also build cleanly in both products while behaving exactly as it does today.

Today `ScanGroupPresenter` passes members of `Strings` straight into `GetPropertyDefinitions`, `GetPropertyDefinition` and `RegisterPropertyFlyout`. It also compares the accepted flyout id against `Strings.NameSelectionSetup`. So `CategoryGeneral`, `ColorModeProperty`, `SingleColorModeProperty`, `MultipleColorModeProperty`, `SelectedColorRamp`, `CategoryScanGroup`, `NameSelectionSetup` and `LocationScanImage` all work as lookup keys, yet they live in a resource class. A lookup key should not depend on what a translator or a different resource set puts there. It also stops the class from being shared with a build whose resources differ. The other presenters that change alongside it have the same problem in other forms: `Res.PropertyDefinitionName_*` in the road presenter, and `nameof` over view-model members in the instrument setup and image presenters.

My fix is to point every one of these lookups at a single set of plain key constants, which I call `PropertyDefinitionKeys`. I also make the class `partial`, as the image presenter will be, so the shared code and any product-specific parts can sit side by side. The key values have to match what the definitions are registered under now. Otherwise `GetPropertyDefinitions` returns an empty or different set, and `selectionProperties[2]` fails or lands on the wrong property. That index is taken by position, so the ScanGroup category must still yield the setup property third. The flyout check in the accept handler has to use the same key as the registration, or accepted selections get dropped without a sound.

The colour mode member is now `PointCloudColorMode.SingleColor` rather than `Single`. It appears in four switches: the style update, the colour-ramp initialisation, the mode-availability check and the property-changed handling. I rename every occurrence, because any one left over simply fails to compile. In the availability switch the single-colour case must still return true without condition.

I also turn the `SelectorValueSource` comparisons from `==` into `Equals(a, b)`. The type may not provide an `==` operator in every build I target, while static `Equals` compiles either way. For a plain enum it gives the same result, at the cost of boxing. One subtle point stays as it is. A value source that is not a `SelectorValueSource` falls back to `default(SelectorValueSource)`, which probably matches neither `ByLayer` nor `Custom`. So a mixed group still skips both branches in the style update and returns false from the style-change check. I keep that fallback exactly as it is, so the equality rewrite changes no outcome.

I considered keeping `Strings` and only changing the other build's resources, but that keeps the coupling to translated text. Inlining string literals everywhere, as the instrument setup presenter does, would also work. For this class a named constant keeps the registration key and the accept-handler key from drifting apart. The behaviour gated on the scanning feature check and the hidden-until-found scan image properties stay as they are.

Tests should pin down a few things. For a group with scans, the General and ScanGroup categories should produce the same definitions as before. The selection-setup flyout should attach to the third ScanGroup property and be accepted under its key. Choosing single colour should still initialise the single colour ramp. A ByLayer source should set `SingleColorSource` to `Layer`. A Custom source on a scan without a style should create one, and a mixed source should leave the scan's style alone.